When exporting products to BaseLinker, variants break whenever a parent product's SKU differs from the symbol we use to look it up. The variant lookup indexes the returned parent data by prod.Symbol2 or p_PN, which throws if the parent's SKU doesn't match. The same mismatch shows up on import, where product images are linked by SKU and so fall out of step with the product row. We want variant lookup, and images, to work no matter how the parent's SKU relates to our symbols. Failures to fetch or add a variant should be reported, not crash or pass silently, and new variants should get the gross price.

Right now both variant paths call GetProductsData with a single parent id and then index the result dictionary by a symbol. In the mass path that symbol is prod.Symbol2. In the single-product path it is Wejscie.Produkt.Wlasciwosci.p_PN. The comments already say the dictionary is keyed by SKU. So if the parent's SKU in BaseLinker differs from that symbol, the indexer throws KeyNotFoundException. That can happen when it was created with a different symbol, or when SymbolToId or the EAN-as-symbol setting applies. Because we ask for exactly one product id, the key doesn't matter. The first value is the parent, if anything came back at all.

I'll take productVariantsData.Values.FirstOrDefault() instead of a key lookup. I could look for a better key, such as matching on product id inside the values, but with a single requested id that adds nothing. If nothing is returned, each path has to report it in its own way. In the mass path I set product.Message to a Polish error. In the single path I add an EventLogHelper entry with the p_PNcecha SKU and set status to false. I also set variantId to -1, so the existing "if (variantId != -1)" block skips the update. I'm not sure yet whether -1 then gets treated as ambiguous somewhere further down that path. That needs checking.

In the mass path, the add-variant branch currently runs whenever BaseLinkerVariantId is 0. After a failed fetch the id stays 0, so we would create a duplicate variant blindly. I'll guard that branch with string.IsNullOrWhiteSpace(product.Message). This relies on Message being empty up to this point for products without errors. That is probably true, but I should confirm nothing earlier in the loop fills it with a non-error note. If AddVariant itself returns 0, I set a message too. For now that failure is silent and the 0 travels on into the mass update rows. The price passed to AddVariant changes from DecimalHelper.ParseString(prod.Cena) to prod.Brutto1. This assumes Brutto1 is already a decimal of the right type, so the signature still compiles.

On import, image rows set p_Nr from product.sku. The existing comment admits this falls out of step with p_PN under SymbolToId or EAN-as-symbol. Linking p_Nr to toolkitTableRow["p_PN"] keeps images tied to whatever symbol the product row actually got. That requires toolkitTableRow to have p_PN filled before the image loop runs, which I'll verify.

Tests should pin these cases. A parent whose SKU differs from Symbol2 or p_PN still resolves variants through FindVariant. An empty GetProductsData result sets the message in the mass path, and in the single path it logs the error and sets status false, and in neither path does it call AddVariant. A 0 from AddVariant produces the failure message. New variants receive Brutto1. Image rows carry the same p_Nr as their product row's p_PN when SymbolToId is in effect.